The summary comment above the AllianceLeaderEditsNoticesAndTheAlliance test has one line that runs far past the width the rest of the block keeps to. That makes the comment awkward to read and out of step with the others. It should be rewrapped to match, with the wording unchanged.

The comment block before AllianceLeaderEditsNoticesAndTheAlliance is wrapped at a steady width, except one line. It begins "alliance, whose new name is taken from then on." and then carries nearly all of the next sentence about the alliance manager's info popup on the same line. That pushes it well past the width of its neighbours, and the closing line about the feed is left short. The cause is probably a later edit that added the popup sentence without rewrapping.

I will break after "has what", so "she gave it, and its one member;" starts the next line with the feed clause joined onto it. Every word and every punctuation mark stays the same, in the same order. Only the line breaks move, so no code or test behaviour changes and no test needs adjusting. Rewriting the sentence would be tempting, but it is out of scope for a formatting fix. I do need to confirm that the new break keeps both lines within the width the surrounding comments use.